Only the offline corridors level gets the kill banners ("First Blood", "Double Kill" ...) and the respawn screen's gun price table. That table is empty there, so every gun is free. The online and LAN levels miss these objects entirely. Every level's scene should have the same banners and a real price table, so the respawn screen and the kill events work the same in every mode. The offline builder should then stop making its own copies, so no level ends up with two of them.

Right now the Corridors builder makes two HUD objects itself. One is an InGameMissionWeaponDataHolder with no entries, and its comment says every gun is free. The other is an InGameEvents object with a "Banner" child, which starts inactive and holds an Image and a Text. This is tied to one level, and the online and LAN builders do not do it. The HUD builder, though, now finds the CameraManager in any level scene and adds these pieces there. It builds the banners and the top view camera, plus a price table filled from a fixed list of gun names and credit values. The offline level has a CameraManager too, probably, so keeping the Corridors copies would leave duplicate InGameEvents and price holders in that scene. Anything that looks them up by type could then pick the empty table.

So I take both blocks out of Corridors and trim its comment so it stops listing the kill banners. The GameManager, minimap, touch controls and screen fader stay exactly as they are. I prefer doing this once in the HUD pass over adding the same lines to each level builder, because that is the pattern the tutorial objects already follow. As a separate step, the online and LAN levels also get a GameModeInjector, matching the offline level's game-mode rules.

A test should build each level scene and check three things. There is exactly one InGameEvents, with an inactive Banner holding an Image and Text. There is exactly one InGameMissionWeaponDataHolder, and its list is not empty. Corridors in particular should no longer have two of either.